At startup, the app data folder is created by a standalone call whose result is thrown away. It reads like dead code and could easily be deleted. The folder should still be created from the first launch on, and the bonds file should still read and save.

Right now the top of startup calls Environment.GetFolderPath with SpecialFolderOption.Create only for its side effect and discards the path. A few lines later it calls GetFolderPath again without that option to build the bonds path. The two calls depend on each other without saying so, and the first looks like a leftover. I'd rather pass SpecialFolderOption.Create in the call that builds the bonds path. The folder is then created right where the path is used, and one call does both jobs. The comment about the folder goes next to it. Keeping a separate ensure-exists step, even with a better comment, would leave the same trap in place.

One thing moves: the folder is now created after FormsPlatform.Init and the DependencyService registration, not before. The database also lives in this folder, so I still need to check that nothing in those two steps opens it. On a fresh install, File.Exists returns false and bonded stays empty either way. A test should start with no app data folder and check three things: startup pairs no devices, the folder exists afterwards, and saving bonds at the end succeeds.